The anti-addiction (ID card) login form no longer builds against MainPageMgr: its close calls still pass the visibility flag under an old parameter name. The form should close after submitting the ID or pressing back, and the file should drop imports it does not use.

InduigeLoginContext closes its page in two places. After sending request 1002 with the name and idcard fields, it closes without waiting for a reply. OnClickBack closes it too. Both calls go through MainPageMgr.BringPageInduigeLogin with the named argument isShow: false. The page-bringing methods across the managers now call that flag isIn, as the same rename in PageIAP, PageIapppay and PageIntegralGift shows. A named argument with the old name will not compile, so both calls need isIn: false. Passing the value by position would also compile, but I'll keep the named form because it says what the bool means and matches the sibling pages. The behaviour is unchanged: the form still closes right after the send.

PathologicalGames and Spine are imported but nothing in this context uses them, so I'm dropping both, as the sibling pages do. PageInduigeLogin's success handler needs the same isIn rename. For a check, the project should build, and both submit and back should still close the form.